Launching TileCreator with a command-line argument that is not a "tilecreator://" link makes the main view crash, and so does a bare "tilecreator://" with no name. When a launch names a link that does not exist yet, the new link loses any dots, so "my.app" becomes "myapp" and never matches on the next launch. Importing a legacy list that ends with a blank line stops partway and leaves the list half filled. Exporting to a path that cannot be written crashes the app. Each of these cases should be handled without a crash, and the user should be told when an export fails.

When the view starts, it reads the command-line arguments and, if there is more than one, assumes that args[1] begins with "tilecreator://". It then takes Substring(protocol.Length). A shorter argument throws at that point, and an unrelated argument that happens to be long enough gives a meaningless name. For an empty name, IndexOf('/') returns -1 and Length-1 is also -1. The trailing-slash branch is therefore taken, and Substring(0, -1) throws. The App has the same launch logic, so I want both places to agree. Each should accept only an args[1] that starts with "tilecreator://" under OrdinalIgnoreCase, and each should take the trim branch only when proxyName.Length > 0. Because the prefix has the same length whatever its case, the existing Substring(protocol.Length) stays correct.

The dot stripping happens only when the view creates a new ProxyLink. The lookup uses the name as given, so the stored "myapp" never matches "my.app" again. I could strip dots in the lookup as well, but that would let different names match each other. It is simpler to keep the name exactly as launched. Links that were already saved without their dots keep those names, and I am not renaming them.

For the legacy import, the text is split on "\r\n" or "\n" with StringSplitOptions.None, so a trailing newline produces an empty entry. That entry has no colon, IndexOf gives -1, and the loop throws after the list has already been cleared and partly refilled. Switching to RemoveEmptyEntries drops truly empty lines anywhere in the file. A line that contains only whitespace is not empty, so it still goes down the existing no-colon path. I am updating the comment so that it says exactly this.

Export writes straight through a StreamWriter, and any IO or permission failure is unhandled. I am wrapping the write in a try/catch that shows a MessageBox naming the filename and the exception, in the same "Hmmm..." style as the other dialog.

Tests should cover several cases. An argument such as "--flag" should be ignored. "TILECREATOR://Notepad/" should resolve to "Notepad". A bare "tilecreator://" should not throw. A new link for "my.app" should keep its dots. A legacy file with a trailing newline, and one with a blank line in the middle, should import every entry. An export to a read-only location should show the message and not crash.